The bootloader code names its local variables inconsistently. Some locals carry the m_ prefix that the project uses for class members (m_Result, m_uOffsetBytes, m_sText), and others have throwaway names like state1 and newline1. When reading the connect logic or the hex-record formatting, it is hard to tell which values are per-call scratch and which are object state that persists between calls. Nearby, a public LED field is misspelled ledSate and a local is spelled unmagagedMemory. Locals should follow the usual prefix style, and the misspellings should be corrected. Behaviour must not change.

The connect method declares m_Result inside the if (!m_fConnected) block. It retries OpenBootloader up to three times and sets m_fConnected when a call succeeds. m_fConnected is not declared in that method, so it is probably a field, and it does persist across calls. m_Result does not, yet it has the same prefix. The record-formatting loop has the same problem. m_uOffsetBytes and m_sText are reset for every line and every packet, but they sit beside m_strFormattedData, m_uAddressEnd, m_uDataPacketSize and m_fAddressBeginSet, which are not declared there and so are probably real members. A reader cannot tell from the names which values live only for one line of firmware.

I am going to rename the locals to the Hungarian-style prefixes the rest of the method already uses (uNumLines, fPercent, uAddress, sBuffer, iNewlineChar): fResult for the Boolean, uOffsetBytes for the packet byte counter, sText for the accumulated hex text, sLine for the current firmware line, and state for the value read from stateHandler.GetState(). I am keeping every real m_ member exactly as it is. The fix is to make locals look like locals, not to rename the class's state. Renaming the fields too would spread the change into every other method for no gain.

Scope needs care. The local in the EVENT_BOOTLOADER_DETECT case is declared inside a switch section, and in C# that scope is the whole switch block. So state must not already be declared in another case of the same switch, or the compiler will reject it. That would at least be loud. The quiet risk is a field with the same name as a new local, which would be shadowed without any warning. I need to check that the class has no state, sLine, sText, fResult or uOffsetBytes member. I also need to check that nothing else in the line-processing loop already uses those names.

The other files get the same kind of cleanup. In the LED class, ledSate becomes ledState in the declaration and the constructor. Because that field is public, every reader and writer of it elsewhere in the project has to be renamed too, or the build breaks. The compiler will find any I miss. In the device DLL wrapper, unmagagedMemory becomes unmanagedMemory. It is a local, so that rename stays inside the method and the Marshal.PtrToStringAnsi and FreeHGlobal calls are unchanged.

No logic should move. The three-attempt loop, the S1 and Intel type-00 record checks, the Mid offsets, the cut of iNewlineChar plus the checksum, the split at m_uDataPacketSize, and the header format written into m_strFormattedData all stay as they are. The only textual changes are identifier substitutions. I will go through every line that used an old name so that none is left half-renamed.

A test should pin the output, not the names. I would feed the formatter a small firmware image: an S1 record, an Intel type-00 record, and skipped S0/S9 and non-data records, with lines both with and without a trailing newline. The test should assert that m_strFormattedData is byte-for-byte the same as before, including the short final packet that the trailing flush writes. For the detect event, Init should run only in STATE_WAITING_BOOTLOADER or STATE_WAITING_DEVICE. For connect, a successful open should set m_fConnected, and a later call should return without reopening.